The viewer controls no longer work against the updated core. Visibility checks still read each field's old VisibleConditions list and call its True method, but the core now groups conditions by type and evaluates visibility itself. Panel ContainsData also takes an extra argument now. The style collection wrapper accepts only string keys, so callers that pass HtmlTextWriterStyle values fail. Field visibility, empty-panel detection and style filtering should behave as before on the new core.

Right now the visibility helper treats a field as always visible when IInput.VisibleConditions is null or is an ArrayList with no entries. Otherwise it calls CoreConditionable.VisibleConditions.True on the core model. The core no longer exposes that list. Conditions are fetched per kind through GetConditions on a core Controls.Field, so I ask it for ConditionType.Show, the same way the sibling viewer fields now decide which output fields to skip. When there are none, the field is visible. Otherwise I let the core decide through EvaluateVisible, passing null and false, false. I still need to check that those extra arguments mean the default context. I am casting IInput to Controls.Field, which assumes every input is a core Field. I should confirm that, and also confirm GetConditions never returns null, because the old null check goes away.

The panel check has to call ContainsData with its new second parameter. I pass null there, and I should confirm that null is an accepted default. Dropping the redundant this. on SetItemHelpText is just tidying.

The style wrapper gets an overload that takes an HtmlTextWriterStyle key. It checks the blacklist with the enum name lowercased. It adds the entry when inline styles are not disabled or when the key is not blacklisted. One edge case: a multi-word name such as BackgroundColor lowercases to "backgroundcolor", not the hyphenated CSS name. Whether that matches needs a look at the blacklist's entries.

Tests should cover four things. A field with no Show conditions must count as visible. A field with a Show condition must follow the core's evaluation. ContainsData must still drive the panel flag. The enum overload must respect the blacklist only when inline styles are disabled.